The Maven helper code in the Java component-file namespace is cluttered with redundant casts and throwaway assignments: nulls cast to string or XmlNode, keys and values cast to object before going into the project-info cache, and a local set to null only to be overwritten on the next line. This makes GetMavenProjectName and GetMavenInfo harder to read. The aim is a cleanup that keeps lookup, caching and error handling exactly as they behave today.

In GetMavenProjectName the local xmlNode is declared and set to a null cast to XmlNode, then immediately reassigned from one of two SelectSingleNode calls depending on hasDefaultNamespace. The null default is never read, so I can fold the declaration into the conditional. The (string) null casts, both in the ternary that sets mavenProjectName and in the catch block, add nothing because the target is already typed string. In GetMavenInfo the cache JavaProjectInfo._JarInfos is indexed and added to with (object) casts on fullPath and javaProjectInfo. The indexer and Add accept object, so a string converts implicitly, and boxing is not involved for reference types. I keep the (JavaProjectInfo) cast on the read, because the indexer returns object and I need the typed value.

These are purely cosmetic edits. I leave alone the namespace handling with the "ab" prefix, the catch that writes ex.Message to the console and returns null, and the check-then-add caching order. I am not changing behavior, so no new test is strictly needed. An existing check, or a quick one, should confirm two things: that a pom with and without a default namespace still yields the artifactId, and that calling GetMavenInfo twice with the same path returns the same cached instance.